The stock reservation view still uses the old typography style names (T2, T3) and the Grid list style. The other views are moving to the new semantic typography names, so this view needs the same move. Its header, material key and list layout should match the rest of the app.

In the reservation view, BuildHeader passes TypographyStyle.T2 to the Title. Build adds a List created with ListStyle.Grid, and the material key TextField uses TypographyStyle.T3. The style names are being replaced across the views with semantic ones. T2 becomes Heading2 and T3 becomes Heading3, and elsewhere regular becomes Paragraph, label_mup becomes Label and date becomes Meta. The stock order view moves the same way: its header goes to Heading2, its material key field to Heading3, and its List from Grid to None. I follow that pattern here so the reservation and order screens stay consistent.

Each old name maps to a single new one, so I only rename the enum members and leave the bindings and translations untouched. The list style is different. Changing Grid to None alters layout, not just naming, so I should check that the reservation rows still line up. Any remaining old member names in other views also need replacing, or the build probably fails once the old names are gone. A rendering check should confirm that the header shows as a level-2 heading, the material key as a level-3 heading, and the list without grid styling.